The round-trip test for patient values saves Likvor_IgG as 12.5, which is exactly representable in binary. A value squeezed through a narrower number type, or formatted and parsed without full precision, would still come back equal. The test needs a value that fails whenever the stored number does not return exactly as saved.

The test adds a Pacient_PacientHodnoty row with NaN in most measurement fields and 12.5 in Likvor_IgG. It saves the row through Pacient_PacientHodnotyTableAdapter, reloads it with FillByKalibrace, and checks Likvor_IgG exactly with Assert.Equal. The check is exact, but 12.5 is a bad probe: it is a short binary fraction, so it survives a single-precision column or a text round trip with few digits. A loss of precision somewhere in the storage path would go unnoticed. Which path the value takes probably still needs a look in the adapter and schema.

I only change the value, to 12.3, in both the inserted row and the assertion, and keep the exact comparison. 12.3 has no exact binary form, so it comes back equal only if the full double is kept. Comparing within a tolerance would hide the very loss I want to catch. The NaN fields, the Dilution_IgM flag, Prijmeni and DateCreate stay as they are. If the new value fails, that is a real defect in how values are stored, not a problem with the test.